Say tips break when a callback re-enters the manager. If the delegate run while hiding a tip shows or hides another tip, HideAll can throw because the active-tip dictionary changes while it is being looped over. Hide can also run callbacks while the hidden tip is still listed as active. Bookkeeping should already be consistent whenever a callback runs, so callbacks can call Show or Hide.

Right now HideAll walks mActiveSayTipDic with foreach, calls sayTip.Hide(callDelegate) on each entry and only clears the dictionary after the loop. If a hide delegate calls Show, Hide or HideAll, the dictionary changes mid-enumeration and the loop throws. Hide(id) has the same ordering issue. It calls sayTip.Hide first, so the delegate runs while the tip is still registered as active and not yet back in mUnusedSayTipStack. A delegate that shows a tip under the same id would see stale state. In Show, the dictionary Add happens inside the branch that obtains a tip, before sayTip.Show runs. Add also throws if the id is already present. My plan is to do the bookkeeping before any callback can run. In Hide, I remove the entry and push the tip back to the stack before calling sayTip.Hide. In HideAll, I copy the entries into a list, clear the dictionary, then hide and push each tip from the copy. I prefer the copy over collecting keys and removing them after the loop, because that would still leave the dictionary mutable during the callbacks. In Show, I remove any existing entry for the id before showing and register the tip by indexer assignment afterwards, so a repeated id does not throw.

One case still needs a look: if sayTip.Show can complete synchronously and onShowFinish hides the id, the assignment after Show would put back a tip that is already hidden. Tests should cover a hide delegate that calls Show or Hide from inside HideAll without throwing. They should also check that the hidden tip is off the active dictionary before its delegate runs, and that showing the same id twice does not throw.